The target-type code in PossibleTarget uses bare numbers: 0 for the default type, and 5 and 6 in the switch that resolves a target to a helicopter or UFO. These are hard to read and can drift from the real type definitions. They should read as named target types, with no change in behaviour.

Right now the base GetTargetType returns a literal 0, and the static lookup switches on targetType with case 5 going to Battlefield.GetPhotonHelicopter and case 6 going to UFOScript.FindUFO. Any other value logs an error through Debug.LogError. Nothing ties these numbers to a meaning, so a reader has to guess that 5 means helicopter and 6 means UFO helicopter. If anyone renumbers the types, these literals won't follow. Subclasses overriding GetTargetType probably return the same kinds of values, so the switch and the overrides should share one vocabulary.

I'll swap the literals for the named constants TARGET_NONE, TARGET_HELICOPTER and TARGET_UFO_HELICOPTER. Before doing that, I need to check that these names resolve from this class and hold exactly 0, 5 and 6, because nothing else in the code should change. The constants also have to be compile-time constants, otherwise C# won't accept them as case labels. The default branch and its error message stay the same. Overrides in subclasses that still return raw numbers could get the same cleanup later. A test should show that types 5 and 6 still resolve through the same lookups, that an unknown type still takes the error path, and that the base GetTargetType still returns 0.